The wording loader crashes on a wording file row that has no column for the chosen language, such as a word not yet translated. The failure is an uncaught IndexOutOfRangeException. Such rows should load as an empty word instead. Separately, the GetWord overload that throws always reports code 5 (word not found), whatever went wrong. The exception should carry the real failure code so that callers can tell an empty table or internal error from a missing id.

The throwing GetWord overload builds its WordingException with a hard-coded 5 (ERR_WORD_NOT_FOUND), even though the non-zero result in num can be 6 for an empty table or 1 for an internal error. Passing num through is the obvious fix, and the existing comment already names those three codes.

Both loaders split each row and read strArray2[index] directly, where index is the language column. They are the plain loader near line 312 and the word-id variant near line 441. A short row such as "4\t未訳" has no English column, so the indexer throws and nothing catches it. I could skip such rows, but an empty column already gives an empty word, and a missing translation means the same thing. Reading past the end as string.Empty keeps the two cases alike, keeps the id in the table, and still sends the value through AdjustWording. In the id-prefixed loader the empty word becomes "[14]", which is probably fine because it shows the untranslated id. The duplicate-id check still reads strArray2[0], so it is unaffected. Tests should load a short row in both loaders and assert an empty word and "[14]" respectively.